On iOS, requesting a permission can hang forever. The helper keeps waiting while the checked status stays Unknown and never looks at the request itself. If the request finishes but the status still reads Unknown, the caller should get the request's result instead of waiting indefinitely.

Right now iOSRequestPermissionAsync calls permission.RequestAsync() and drops the task it returns. It then polls CheckStatusAsync every 50 ms for as long as the result is PermissionStatus.Unknown, with no upper limit. The loop only ends when the checked status changes. If the request completes, whether it succeeds, gets dismissed or throws, while CheckStatusAsync keeps reporting Unknown, the method never returns.

I'll keep the request task and test it inside the loop. Once requestTask.IsCompleted, I return await requestTask. That hands back the status the request reports, and any exception from the request reaches the caller instead of being lost. I'm keeping the polling rather than just awaiting the request. The existing comment shows completion is meant to be detected by polling, so a status change seen by CheckStatusAsync should still end the loop first. A fixed timeout would be arbitrary. A test should stub CheckStatusAsync to always return Unknown while RequestAsync completes, and assert the method returns the request's status. A second case should show a faulted request propagating its exception.